In this view model, the code that drops the subscriptions to upgrade-cost resources is written out twice, once in the refresh path and once in OnDisable. The two copies must always agree. If one gets edited and the other doesn't, ResourceValueChanged handlers can leak or be left dangling. I want a single place that owns this teardown, with no change in behaviour.

Right now the refresh logic looks up the first unlocked next-level building. After doing that it walks subscribedCostResources, detaches ResourceValueChanged from each resource's EventNonSerializedValueChanged, and clears the list. OnDisable repeats the same loop and Clear. It runs them after unhooking the TechTreeCurrency cost handlers and before removing the TechTree content-lock callback. The two copies match today, but nothing holds them together. The refresh path re-subscribes to the current building's costs, so any mismatch in teardown would pile up duplicate handlers or leave stale ones firing after disable.

I'll pull the loop and the Clear into one private helper and call it from both places, in the same positions, so ordering stays exactly as it is. I'm leaving the separate TechTreeCurrency unsubscription in OnDisable alone. It iterates a different cost collection, and merging it in would change behaviour. Calling the helper on an empty list is harmless, which covers a disable before any refresh and a refresh that finds no building. A test should check that after repeated refreshes and then a disable, changing a previously subscribed resource no longer triggers ResourceValueChanged, and that each refresh leaves exactly one handler per current cost resource.